Rolling back the invoice refund migration fails on SQL Server. The Down step tries to drop the RefundStatus and RefundAmount columns, but each of those columns still has a default constraint attached. SQL Server refuses to drop a column that a constraint depends on, so the rollback stops partway. Down should remove these columns cleanly, should be safe to run when some pieces are already gone, and should leave the Invoices table as it was before the migration.

Down already guards each step with an existence check. It first drops FK_Invoices_Invoices_OriginalInvoiceId if sys.foreign_keys lists it. Next it drops IX_Invoices_OriginalInvoiceId if sys.indexes lists it. Then it drops RefundStatus, RefundReferenceNumber, RefundAmount and the other columns, each only when COL_LENGTH is not null. The doc comment already explains the ordering: SQL Server will not drop a column that a constraint or index still uses. The gap is that default constraints count too. RefundStatus and RefundAmount probably get named defaults in Up, DF_Invoices_RefundStatus and DF_Invoices_RefundAmount, so DROP COLUMN on them errors out. I still need to check Up to confirm those exact names.

The fix is to drop both defaults before any column drop, each guarded by OBJECT_ID with type 'D'. That matches the idempotent style of the rest of the script. I'm using the fixed names rather than looking up whatever default sys.default_constraints reports, because the names are known and a dynamic SQL lookup would be heavier than the rest of this method. If someone created a default by hand under a generated name, this approach won't catch it. I accept that. I'll also mention defaults in the summary comment. A test should apply Up, then Down, and confirm the refund columns and both default constraints are gone. Running Down a second time, or against a database that never got the defaults, should be a no-op without errors.